On Android, the notification permission request made at app start shares its request code with the app's other permission requests. When it answers, a waiting permission callback is wrongly told granted or denied, and a saved callback can fire more than once. Each callback should receive only its own result, exactly once.

In OnRequestPermissionsResult, after the base call, any result whose requestCode equals currentRequestCodePermission goes to currentPermissionCallback. The callback gets OnGrantedPermission when a single grant comes back, and OnDeniedPermission otherwise. The notification request at start uses the same code, so its answer can be passed to whatever callback is pending. The callback is also never cleared, so a later result with that code can call it again.

Giving the notification request its own code would be cleaner. It probably means touching the call site and the other branches, such as the 202 path, so I am telling the two requests apart by their permissions instead. The check compares permissions with notiPermission using SequenceEqual, which needs System.Linq in scope, and notiPermission has to be reachable here; both need a check. I then set currentPermissionCallback to null after calling it. A test should confirm that a notification result leaves the pending callback untouched, and that a callback fires once even when two results arrive.